The headless host that loads a park builds its test data in code, but that data is thinner than what the game finds in real assets. Building assets carry no id, display name or model. The town map config has no cell usages, terrain types, default tags or blend settings. The storyline's first quest has no trigger telling it to start. As a result, the game's own loading code meets empty or missing data it expects to be set. The host's data should look like assets Unity would load, so the park loads the way it does in the real game.

Today the Building helper creates a BuildingAsset and sets only baseBuildingAsset and the component list. It leaves id, displayName and model unset, so anything that reads the asset's id or spawns its model gets null. I give every building its id as both id and display name. I also give it a prefab that carries a BuildingModel, with a child "Model" object as its transformObject, since code that places a building probably expects that transform to exist.

The TownMapConfigAsset only gets sector rows and columns. The map's defaults have nothing to resolve against: no usage list, no terrain type list, and empty default tags. I add three usages (ground, building, resource) with white colours and point the default, building and resource usage tags at them. I add three terrain types (grass, road, water), each with the blank sprite, and make grass the default cell and side type. I set both blend sprite defaults to -1 so no blend is looked up.

There is also an ordering problem. A real asset has its fields in place before its OnEnable runs. Here the asset is created first and filled afterwards, so any setup done in OnEnable would see empty lists. I therefore hand the builder a copy made through the Loaded helper, which instantiates the filled asset and keeps its name. I prefer this to calling some setup method by hand, because it matches how Unity actually loads assets and doesn't depend on the config's internals. The map's own description also changes elsewhere: every cell now simply takes the grass default.

The story quest root has no questTrigger, so the first quest probably never starts. I give it a startUp trigger mode. A test should check that the park loads within the frame limit, that buildings are listed with their asset names, and that the "Exceptions logged" count the host now prints is zero. The first quest should also be active after startup.